The web service handlers pass a value from the current session into every service call (add, remove, fetch, update), but they get it through a session method with an unclear name. Nobody reading a handler can tell what that argument is, and it probably carries the session's culture. The accessor should have a name that says what it returns, and every handler should use that name, with no change in what the handlers send or reply. This matters because these calls are copied across many handlers, and an unreadable argument invites misuse.

Every handler in this condition service calls the ConditionService instance through BasicInstance and passes CurrentSession.tiz() as the first argument. That covers AddRecord after a fresh SerialNo is assigned, RemoveRecord behind the empty-id check, FetchRecord through the cast to BasicCoreBase, and UpdateRecord after ModelFromPostData. The column, business type and connector handlers follow the same pattern. The name tiz says nothing about its return value. Since the argument goes into every data call, it is probably the culture identifier that the service layer uses to pick localized text or messages.

I am going to route all of these calls through a session accessor named GetCultureId. I will not add a comment next to each call. The name should carry its meaning wherever the pattern gets copied, and a comment on one handler does not travel with the call. I will also not wrap the session call in a local helper per handler, because that adds one more indirection for each file with the same unclear origin. The new accessor has to return exactly what tiz returns. Whether tiz stays as an alias for other callers, or goes away entirely, still needs a look across the project.

Behaviour must not move. The && short-circuits in remove and update stay as they are, so an empty id or a failed bind still never reaches the service. The cast that selects the single-record FetchRecord overload in the fetch handler stays. The SerialNo is still replaced after binding. I only swap the argument expression. Other files need the same swap: the column handlers, including the cast and uncast FetchRecord calls and UpdateRecord, and the business type handlers, including the AddRecord overload that outputs a list. The connector handlers need it too, including the FetchRecord whose result is deliberately not checked. Any remaining services not yet converted need it as well. A search for remaining tiz calls should come back empty, unless the alias is kept on purpose.

A test should pin down that each handler passes the session's culture value unchanged. It could stub the session, record the first argument given to the service, and check that add, remove, fetch and update all receive it. It should also confirm that the JSON replies and the short-circuit paths behave as before, for example that an empty id yields a failure reply without calling RemoveRecord.